This window no longer builds because its EnableControl override passes a control-type mask that uses plural enum names: TEXTBOXES, COMBOBOXES and CHECKBOXES. The window should compile against the current control-type enumeration. It should still enable text boxes, combo boxes and checked boxes as one group, and the sub-panels should still be enabled separately.

The EnableControl override builds a mask of eControlTypes.TEXTBOXES, COMBOBOXES and CHECKBOXES and passes it to base.EnableControl. Then it calls EnableControl on PeriodicDlg and ExtensiveDlg, because the base call does not reach them. Across the project, references to the old libraries are being removed. Another window's mask now uses singular names such as COMBOBOX, DATETIMEPICKER, RADIOBUTTON and TEXTBOX, so the enumeration this code compiles against probably uses those names. The plural members would no longer resolve.

I'll switch to TEXTBOX, COMBOBOX and CHECKEDBOX. The checkbox member is named CHECKEDBOX, not simply the singular of CHECKBOXES, so I should confirm it in the enum and not guess. The order stays as it is: base call first, then the sub-panels. The comment says this order keeps the base call from re-enabling the controls set afterwards. A test should check that with enabled false, the text boxes, combo boxes and checkboxes on this window are disabled, and so are the controls in both sub-panels.